The reminder list form, like several other list forms (classes, sports, cost types, service types), repeats the same add, edit and delete handlers and its own "mark as read" click handler. Each copy re-checks the selection, calls the shared delete helper and refreshes the list by hand. I want each form to state only what is specific to it: how a new item starts, how it is edited, why it cannot be deleted, and how its status flips. The shared list base should handle the common behaviour, so the forms stay consistent and are shorter to maintain.

Today the reminder form calls AddEditButtons with no arguments. It then overrides btnAdd_Click, btnEdit_Click and btnDelete_Click. Add creates a Reminder dated today with an empty Type. Edit opens Selected<Reminder>() when a row is selected. Delete calls DeleteSelected with a refusal message built from Reminder.CanDelete. Separately, btnRead_Click calls Reminder.ChangeStatus on the selected ID and then calls FillMethod, and ShowDisabled<Reminder>(x => !x.Status) greys out rows. The other list forms follow the same pattern with a status toggle. The forms differ only in the factory, the edit method, the refusal text, the status call and the enabled predicate, plus the reminder's button name and caption.

My plan is to pass those pieces into AddEditButtons and into a generic status-switch helper on the base. That helper takes the "enabled" predicate, the change-status method and, for reminders, the button name "btnRead" and the caption "خوانده شد". It should take over the ShowDisabled call, so that call goes away in each form. For the sport, cost type and service type forms, the multi-branch refusal lambdas move into a private static DeleteRefusal method.

The reminder form's locked mode needs care. The old overrides checked !locked, but the edit buttons are only added when the form is unlocked. So dropping those checks should not change behaviour, provided the base wires the handlers only through AddEditButtons. The read button is still added in locked mode, so the base's switch must guard against an empty selection, which AddButton's flag probably did before. I also need to check the base list form itself. A test should confirm three things: the read toggle flips the status and refreshes the list, read rows still show as disabled, and a refused delete still shows the same message.